When a property holding a position list or an item list is stored as an empty string, PosListForProperty and ItemListForProperty should return an empty list, the same as when the property is missing. They should not try to parse the empty text. Callers should see no entries and no spurious warnings or junk values.

Right now PosListForProperty and ItemListForProperty only short-circuit when GetProperty returns null. An empty string gets past that guard and goes into the splitting code. For positions, the comment says unreadable entries are logged and dropped, so an empty value probably produces a useless log line for the one empty piece. For items, the comment says each ';'-separated piece yields one item so the count matches what was stored. That means an empty string probably turns into a single bogus item instead of none. An empty value most likely means "saved an empty list," so treating it like a missing key is the right reading. Checking with string.IsNullOrEmpty at each method's existing guard fixes both methods. The other option is special-casing empty pieces inside each parser, but that would disturb the item count contract for real data.

A string of only whitespace still goes through parsing, and that behaviour stays as it is. Tests should cover null, empty, and a normal non-empty value for both methods. They should assert an empty list in the first two cases and unchanged results in the third. It's also worth a look at whatever writes these properties, to confirm an empty list is serialized as an empty string.